The tester and optimizer read the current time through Utils.Now(), while other parts of the application read it through Utils.ServerTime. Having two entry points for "now" in Utils is redundant and risks timings drifting apart. The optimization and walk-forward code, the progress and remaining-time estimate, the "processing time" log line and the other callers should all take the time from Utils.ServerTime. Optimization progress, elapsed time and the logged processing time should keep reporting correctly.

In this file every time reading goes through Utils.Now(). The progress handler takes a timestamp to work out the remaining-time estimate from the percentage of iterations done, and gives no estimate at 0 %. Both the optimization start and the walk-forward start, which comes after the periods are built, store Utils.Now().Ticks in optimizationStartTicks. GetOptimizationElapsedTicks subtracts that value from Utils.Now().Ticks. The "Optimization finished" log line formats Utils.Now() minus startTime. Utils has been gathering duplicate entry points, and I am removing several wrappers there at the same time. I see Utils.Now() as another of these, so every caller should read Utils.ServerTime.

I am switching each call site to Utils.ServerTime rather than keeping Now() as a thin alias. An alias would leave two names for one idea, and new code would keep picking either one. The main edge case is mixing clocks in a subtraction. startTime is set in the tester class, and the processing-time log here subtracts it. optimizationStartTicks is set in two places in this file and read by GetOptimizationElapsedTicks. If one end of any of these pairs moves and the other does not, the elapsed value could come from two different clocks. So the tester class has to move in the same pass: startTime, lastUiUpdate, the UI-throttle check in ProcessUiEvents, UpdateProgress and the strategy init time. The other Now() callers need the same change: the option expiry lookup, the history panel's date picker, the screen's click throttle and the script agent's default StartTime and StopTime. Other places in the project probably still call Now() and need a search.

A test should check that GetOptimizationElapsedTicks is non-negative and grows during a run, for both plain optimization and walk-forward. It should check that the remaining-time estimate is still skipped at 0 %. It should also check that the logged processing time is measured from the same clock that set startTime.